The logger drops every message at the default WriteEnableLevel of 0, because only levels strictly below the limit get through. Timestamps also print on a 12-hour clock with no AM/PM marker, so 13:05 reads as 01:05. Messages at the enable level should be written, and times should be unambiguous.

In WriteToStream the guard returns when level is greater than or equal to enableLevel. That means WriteEnableLevel acts as an exclusive bound, and with a limit of 0 nothing is ever written. I want the limit to be inclusive, so the check becomes level greater than enableLevel. Then level 0 gets through at the default, and a limit of 2 admits 2 but not 3. The timestamp format uses "hh", which is a 12-hour clock, and nothing marks AM or PM. Switching to "HH" gives an unambiguous 24-hour time. I prefer that to adding a "tt" marker, which would make the line longer and culture-dependent.

I also want StreamLogWriter to set AutoFlush, so each line reaches the stream immediately. Tests should cover these points. A line written at level 0 with limit 0 should appear. At limit 2, level 2 should be written and level 3 dropped. The stamp should match the thread id and a "yyyy-MM-dd HH:mm:ss" time.